The main menu of the Android ERP app gives access to sales orders, order status and printing, collections, forecasts, customer ledger and customer aging. It has no way to reach sales targets, supplier work or permissions. Users who need supplier opening balances, supplier ledgers and payment reports, or the target and permission screens, have nothing on the home screen to open them. The menu should get three new entries, Sales Target, Supplier and Permission. Each should open its own group of screens, the same way the existing tiles open theirs, so these areas can be reached from the app.

This activity is the home menu. It declares one CardView field per tile and looks each one up with FindViewById against a Resource.Id. It attaches a Click handler to each, and every handler builds an Intent for a single target activity and calls StartActivity. Examples are cv_customer_ledger going to its ledger screen and cv_customer_aging going to OR_Customer_Aging_Activity. Nothing routes to supplier, sales-target or permission features. The new supplier screens (opening entry, ledger or payment report, supplier and opening report) are therefore unreachable from the UI.

The supplier area contains several screens, and some of them are switched by an "option" extra. For that reason I won't point the tile straight at one of them. Each new tile opens an intermediate submenu activity: OR_SubMenu_SalesTarget_Activity, OR_SubMenu_Supplier_Activity and OR_SubMenu_Permission_Activity. The supplier submenu can then launch OR_Supplier_Report_Activity or OR_Supplier_Ledger_Activity with option "1" or "2", and also OR_Supplier_Opening_Activity. This keeps the home screen's handlers uniform: a plain Intent with no extras, matching every existing tile. It also avoids crowding the grid with five supplier entries.

The code has a weak spot in FindViewById. If the layout lacks cv_sales_target, cv_supplier or cv_permission, the lookup returns null. The later Click += would then throw in OnCreate, and the whole menu would crash. So the home layout must gain three CardViews with exactly those ids. The three submenu activities and their layouts must exist. Those activities also need the Activity attribute so they are registered. I follow the existing pattern of wiring every tile unconditionally. Any per-user hiding of the Permission tile would be a separate decision, and it probably belongs wherever access rights are handled.

A test should do three things. It should open the menu and confirm that the new tiles inflate without a null reference. Tapping each tile should then start its matching submenu activity. From the supplier submenu, the option extras should produce the right titles: "Supplier Report" versus "Supplier Opening Report", and "Supplier Payment Report" versus "Supplier Ledger".